After the novice reward is granted on login, the client drops back into the tutorial. The saved player is correct: rookie finished at -1, 5000 coins. But the player info sent back in that same login response should show these values too, so the client plays normally.

The login test already shows the server doing the work. The second login returns ROOKIE_PACKAGE with resultCode 201, and the reloaded player has firstLogin 0, rookie -1, 5000 coins, 50 energyCan and three of item 20001. The test only checks firstLogin in the PLAYER_INFO message, though. The client decides whether to re-enter the tutorial from that message, not from the save. My guess is that PLAYER_INFO is built before the rookie package is applied, so it carries the old rookie and coins values. I still need to confirm that in the login handler.

The fix is to build or refresh PLAYER_INFO after the reward is applied. The client should not have to reconcile the two messages. The test should pin rookie -1 and coins 5000 in the response itself, next to the existing save checks. The client-side tutorial run should then end at the novice reward and continue with normal battles, with no exception in the log.